Some local variable names in the DITA conversion code no longer describe what they hold. In the relationship-table cell loop, `reframeTopicRef` and `reframeFile` are examples. They mislead anyone reading or maintaining the code. The names should say what each value is, and behaviour should not change at all.

In the cell processing loop, each child of mCurrentCell with a non-empty href is treated as a topic reference. The loop reads its href, resolves it with GetAbsoluteLinkPath, and stores the result of ParseRelatedLinks in mRelationshipMap under that URL. A later row replaces earlier relationships rather than merging with them. The variables are called reframeTopicRef and reframeFile. "reframe" is unclear here, and the value is a resolved topic URL, not a file. I'll rename them to cellTopicRef and topicUrl.

The same kind of cleanup applies in the other conversion code. uInsertPoint becomes insertPoint, and toCopy becomes toMove because the node is removed and appended, not copied. cloneNode becomes altNode. relFile becomes topicId, since it comes from mTopicIdMap and becomes the fragment. body becomes refnode for the conref ph element.

This is a pure rename, so nothing else has to change as long as each name is replaced at every use in its scope. Existing tests should pass unchanged. Their relationship-map and conref output should stay identical.